Code comments in the setup app still carry internal tracking references such as an issue number and audit labels. These mean nothing to someone reading the source without that context and will go stale. The comments should explain themselves in plain words, with behaviour unchanged.

Two comments point at outside tracking. One is the note on the dual-printer roll-size branch, which ends by citing an issue number for the 72mm-on-80mm misprint. The other is the summary on IsAuto, which cites audit and V3 labels. The explanation in each comment already stands on its own: knowing the real roll fixes the misprint, and the printer's own data settles the choice so the customer is not asked. So I drop only the parenthetical references and keep the wording otherwise. I don't reword further, because the rationale is still accurate and still useful.

No code paths change. The dualExtent check, PrintSetup.RollsFor and the IsAuto logic stay the same, so there is nothing new to test beyond a normal build. Other files probably carry similar tags and need the same sweep.